The ListBoxEx rendering test builds a bitmap and calls DrawToBitmap the same way twice, once after selecting an item and again after changing the form's background and refreshing. The duplication makes the test longer and harder to extend. I want the capture step written once and reused, so new pixel checks stay short and all capture the list the same way.

Right now the test repeats the same two steps inside each Using block. It creates a Bitmap the size of list.Width by list.Height, then calls list.DrawToBitmap into a rectangle that starts at Point.Empty and spans the bitmap's size. The first block checks the pixels at (130, 8) and (130, 24) for Lime and Blue. The second, after form.BackColor becomes Yellow and list.Refresh runs, checks (130, 8) for Yellow. Nothing is wrong with how it behaves. The copies just add noise and could drift apart if one is edited and the other is not.

I'll add a private shared helper that takes the ListBoxEx, sizes a bitmap to it, draws into it and returns it. Each Using block then binds shot to that helper's result, so disposal still happens in the Using and the helper does not dispose anything itself. The helper returns by assigning to its own function name, which is legal Visual Basic. The assertions, coordinates and colours stay exactly as they are, and the test should still pin down the selection colours and the refreshed parent background.